The security flag enum carries two extra names for existing billing permissions, Supervision_Cartera_TransaccionesSinPlazoPago and Supervision_Cartera_TransaccionesSinCupoCredito. They are only aliases for FacturarConFacturasVencidas and FacturarConCupoExcedido. The receivables checks for overdue balance and exceeded credit limit use these aliases. Because of them, one permission has two names, which makes the code harder to search and the supervision tickets harder to follow. Other enums with the same kind of alias are being cleaned up alongside. Please have the receivables checks use the real permission names. Ticket and supervision behaviour must not change.

There are two receivables checks, one for overdue balance (CARTERA_VencimientoExcedido) and one for exceeded credit limit (CARTERA_CupoExcedido). When bloqueable is set, each one picks tipoErrorVenta in the same way. If Header.StrIdDocumento is null, it is a warning. If the document holds a valid ticket for the relevant SecurityFlags value, it is also a warning. Otherwise it is a block. A block on a document that has an id also attaches a supervision task built by Tickets.TaskInfoSupervisarTiquete for that same flag. The flags used today are Supervision_Cartera_TransaccionesSinPlazoPago and Supervision_Cartera_TransaccionesSinCupoCredito. In the enum these are declared as equal to FacturarConFacturasVencidas and FacturarConCupoExcedido. So they are names only, with no values of their own.

I want the checks to refer to FacturarConFacturasVencidas and FacturarConCupoExcedido directly, and the alias members to go away from SecurityFlags. I could keep the aliases and only mark them obsolete, but that keeps two names on one value. Formatting such a value as text then probably cannot be relied on to give one stable name, and readers still have to work out that the two are the same. Because the numeric values are identical, tickets already stored or issued under either name should still match. The HasValidTicket lookup and the supervision task see the same value as before. In each check, both the ticket test and the task must use the same flag, or a supervisor could approve a ticket that the check never recognises.

Dropping the enum members breaks any leftover reference, so I will search the whole solution for both alias names before removing them. The same cleanup applies to TicketState.Autorizado, which becomes Authorized at its use site, and to TiposDeImpuestos.Icui, which becomes IvaObrasdeConstruccion in the tax-base sum. Tests for each check should cover three cases. A document without an id gets a warning and no task. A document with an id and a valid ticket for the canonical flag gets a warning. A document with an id and no ticket gets a block, and its task is tied to FacturarConFacturasVencidas or FacturarConCupoExcedido respectively.